The image property wrapper only reads its file names. The editor needs to save new source, final and context images, and custom properties, for an existing engine object. Then it must point that object at the saved files, so edits can be written back and undo steps keep working.

Today the image properties class only reads its string fields. It reads SourceFileName at offset 10276, FinalFileName at 15396 and ContextDependantFileName at 25656 as zero-terminated UTF-16 text from the record behind pObject. Nothing can write those fields, and the only way to get an instance is the existing constructors, which probably allocate or own their own record. To save images I have to wrap the record the engine already keeps, which GetObjectById returns, without copying it. So I add a constructor that takes a TFBXMovieObject* and passes it to a base constructor that simply stores the pointer.

Then each name gets a setter that goes through the shared SetString helper on the base class. That helper truncates to 2559 characters and always writes the terminating zero, because the getters depend on that terminator. I prefer one helper over writing memory by hand in each property. The audio, marker, visible and multi-frame classes get the same constructor, and the audio track name and CustomPropertiesFileName get setters. A test should set a name longer than the limit, then read it back and check that it is truncated and terminated. It should also check that a short name does not leave any trailing characters from the old value.